Loading another clip into the Android audio player leaves the previous cached sound file on disk, so the files pile up. Each load also subscribes the completion handler again, so one playback fires PlaybackEnded several times. Each load should leave one file and one notification.

Load resets the player and writes the stream to a new cached file. A static counter makes the name unique each time (cached_sound_file_0.wav, then _1.wav, and so on), and only the latest path is kept in CachedFilePath. Nothing deletes the earlier file, so every load after the first orphans one. After Prepare, Load also adds OnPlaybackEnded to Player.Completion unconditionally. Loading twice therefore gives two handlers, and a single clip end raises PlaybackEnded twice.

After Player.Reset the old file is no longer read, so I delete CachedFilePath right there when it is set, before the new name is built. That keeps the one-path design instead of tracking a list of files. For the handler, I unsubscribe OnPlaybackEnded before subscribing. That works however often Load is called and needs no flag. The test should load the same wav twice, play it, wait past its end, and assert that PlaybackEnded fired exactly once.